GEnemy has a few spots where the local names make the code harder to read than it needs to be. The shadow setup keeps a single-use local with a misleading m_ member prefix. set_scale calls its scale vector "pos". The attack path stores sound numbers in throwaway locals before calling play_wave. The wanted result is clearer naming and less clutter in these spots, with behaviour left exactly as it is.

In the shadow setup, GEnemy declares a local float m_fhalf = 0.7f only to feed it three times into the shadow's localScale. The m_ prefix suggests a member field, which it is not. In set_scale, the variable that holds transform.localScale is named pos, which reads as a position. In the attack branch, sndno is set to 23 or 3 and then passed straight to play_wave. Each of these locals is used once, so it adds lines without adding meaning. The fix is local. I inline 0.7f into the Vector3, rename pos to scale in set_scale, and pass 23 and 3 directly to play_wave, keeping the existing soundeffect and sword sound comments as labels. I could have promoted the numbers to named constants, but I don't know what every sound ID means, so naming them risks being wrong.

The values, the call order and the SendMessage targets all stay the same, so gameplay should not change. Similar renames in other classes, such as setter, qq and ret, go with this cleanup. A test only needs to check that enemy shadows still come out at scale 0.7, that set_scale still writes x, y and z = 1, and that attacks still play sound 23 or 3 on the same branches.